Free-text values with an apostrophe or angle brackets do not behave as typed in the health-check screens. A check item value such as 5'10 or a conclusion such as <B超>未见异常 should save, reload exactly, and show as literal text in the check list's result column, not be read as markup. A check type named <B超> should appear literally as the header of its item list. Pressing save on the type-info page with no type selected in the tree should show "请选择一个类型". Every path should keep working with ordinary input people actually type.

In the check list page's row binding, cell 6 is filled straight from SubStr of the RESULT column, with nothing between that and the cell's Text. A conclusion like <B超>未见异常 therefore goes to the browser as a tag, and the cell shows something other than what was stored. The fix is to pass the shortened string through HttpUtility.HtmlEncode. I encode after SubStr, not before, so the 15-character cut never lands inside an entity such as &lt;. The same page and the jkcx-style list also copy the tj query value into ddl_tj.SelectedValue. That throws whenever the value is not one of the dropdown's items, so I guard the assignment with FindByValue. The catch around the search shows "没有相关数据!", which blames missing data for what is really a failure. It should say the query went wrong and ask the user to retry.

The other half is storage. The record editor saves item values through the hidden field hd and the conclusion through tb_result. An apostrophe in either is the likely way a save or a later query breaks, so the saving and querying code needs a look wherever it builds SQL text from these fields. The type-info save path has a similar gap: with no tree node selected it should stop and show the same "请选择一个类型" message that delete already shows. The item list header lblShowMsg needs checking too, so that a type name like <B超> displays literally.

I would rather fix each place that outputs or stores these values than strip or reject the characters on input. Users really do write 5'10 and <B超>, and removing them would change their data.

The tests should cover the whole round trip. Saving hd as 5'10;w3;v2 must bring back r1 as 5'10 when the record is reopened. The conclusion must come back unchanged in tb_result. The list, searched by check_type, must show it in column 6 as exact text. Pressing btn_save with a type name but no tree selection must give the prompt. Items for <B超> must show that header. The query fixtures also gain a record whose stored value is 5'10, and the query tests check a date-range search that includes it.